The UI view code is full of casts that do nothing. Buttons are upcast to UIWidgetContainer before their onClick delegate is set, enum values are boxed to object before Convert.ToInt32, and values are cast to a type they already have. The casts make the code harder to read and hide the real types. They should go, with the behaviour of every view left exactly as it is.

In the handbook view's Init, the close button is fetched with FindInChild<Button>("btn_close") and upcast to UIWidgetContainer before onClick is assigned. Other files do the same on Button instances, including in PetCombineView, where SetActive is called through the cast and onStateChange is set on the same variable without one. So Button probably inherits onClick from UIWidgetContainer, and the upcast changes nothing. The toggle array is sized with Convert.ToInt32((object)IllustratedToggleType.ShowAll) + 1. Dropping the object cast still boxes the enum into Convert.ToInt32(object), which returns its underlying value, so the length stays the same.

I am removing only casts that are provably no-ops. I leave alone casts that narrow or change meaning, such as (int) on qlty or (long)((ulong)…). The edge case to check is member hiding. If Button declared its own onClick that hid the base member, dropping the upcast would change which member gets assigned, so that needs a look. In numeric divisions, one operand must stay float, or the arithmetic becomes integer division. A test should confirm that the close button still calls OnCloseBtnClick and that m_toggles keeps its length with index 0 null.